The sort comparison in the intent binder list casts each TriggerHandlerPair to object before calling ToString. The cast is noise, makes the lambda harder to read and suggests something subtle is going on. Simplify it while keeping the same ordering, which matches the text shown in the list box.

Right now the list box refresh clears binderlistBox, takes IntentManager.Pairs, and sorts it with a lambda that casts each pair to object and then calls ToString and CompareTo. The comment says pairs are ordered by the same text the list box shows. The cast to object does not change which ToString runs, because it is a virtual call and an override on TriggerHandlerPair still dispatches. So the cast only adds clutter. I am assuming TriggerHandlerPair is a class. If it were a struct, the cast would box it, but the same override would still be called.

I will call i1.ToString() and i2.ToString() directly and leave the rest of the method alone. Ordering and the add loop stay the same. This is a readability change, not a behaviour change, and no other code depends on it. A test, if added, would check that after a refresh the list box items appear in ascending order of their ToString text.